In offline mode, the refresh check always pings one fixed address that is written into the code. Tests and setups without outside network access cannot control whether that ping gets an answer. The address should be settable on the component, with the current one kept as the default.

Right now `_ARefresh`, when `Login.offlineMode` is set and `nUpdate` is false, logs "mulai check" and builds a `Ping` to a literal address. It waits 0.1 seconds, then calls `refresh()` if the ping is done and `bExclusiveAR.onEAR` is false; otherwise it goes to the else branch. Because the address is hard-coded, nothing outside the class can make the ping succeed or fail. That makes the reload-or-back-off behaviour hard to exercise.

I'll make the address a public string field, defaulting to the same value, so current behaviour is unchanged unless someone overrides it. A constructor argument or a static setting could also work. A serialized field fits the other public configuration on this MonoBehaviour (`cV`, `BE`, textures) and can be set right after `AddComponent`. The setup code that builds the refresh component should point it at loopback. A test should switch the field at runtime: an unreachable address should produce no reload and repeated checks, and loopback should produce exactly one more "Loading level mainMenuPotrait".